Source files across the raster data-sources code carry a large number of using directives for namespaces they never reference, such as Catalog filters, chart and spatial analyst namespaces, and various internal utility namespaces. This clutters the headers, hides the real dependencies of each file, and couples the project to namespaces it doesn't need. Unused imports should be cleaned out without changing any behavior.

This file imports namespaces like ArcGIS.Desktop.Internal.Catalog.Filters, ArcGIS.Desktop.Internal.Framework.Extensions, ArcGIS.Desktop.Mapping.Charts, ArcGIS.Desktop.SpatialAnalyst, the SpectralViewer.Extensions namespace, ArcGIS.Core.Utility, ArcGIS.Desktop.Internal.Layouts.Utils and ArcGIS.Desktop.Extensions. As far as I can tell nothing in the file uses them; they are probably leftovers from earlier edits. I keep every directive the body depends on, including the aliases ThresholdAlgorithm, PerclassThresholdMethod, DataType and CreateRasterHelper, plus System.Windows and System.Xml.Serialization. The same cleanup applies to the sibling files in STAC, Georeferencing, OrthoMapping, ImageClassification and the raster dataset property pages.

The risk is extension methods. A namespace like ArcGIS.Desktop.Extensions or ArcGIS.Core.Extensions can supply methods that look like instance calls, so an unused-looking import may still matter. I'm relying on the compiler to show this. If a removed namespace turns out to be needed, the build fails to compile or, when another overload still applies, behavior changes silently. One thing still needs a look: a removed import could change which same-named type or extension overload gets picked. The check is a clean build of the whole project with no new errors or warnings. The existing tests should pass unchanged, since nothing at runtime should differ.